Many tests fake a menu Select press by hand, and they hold it for different lengths: some step a single frame, others run a tenth of a second. Select should be pressed the same way everywhere. Separately, the Fan check in the round tests should assert the fan's own rotation.

Today each test sets the Menu_Select axis to 1 and then advances the engine itself. Most run for 0.1 seconds, but the round-end test in RoundTests, like one in GameManagerRuleTests, does a single Engine.Step of 1/60. I want one shared helper on Drive that holds select for a tenth of a second, and every call site should use it. A test then can't pass or fail just because of how long it held the button. The round-end case runs with Time.timeScale at 0, so I still need to check that Engine.Run moves frames forward while time is frozen. The test should still reach scene 6 and write the expected PlayerPrefs scores.

The Fan assertion reads the world eulerAngles. If the fan sits under a rotated parent, that reading mixes in the parent's rotation. What we mean to check is the fan's own 90-degree yaw, so localEulerAngles is probably the right value to assert.